The values of the list item type enum used by our Android list adapters are called GroupHeader and GroupItem. The names imply they only apply to grouped lists, yet the flat, non-grouped adapter also tags its rows as GroupItem. Simpler, context-neutral names are wanted so every adapter reads correctly and the naming no longer misleads.

The grouped adapter builds its _items list by adding a header model tagged GenericListItemType.GroupHeader when a group's HideHeader is false. It tags each group member as GroupItem and adds an EmptySectionMessage entry when a group has no items. GetItemViewType then switches on that type and returns GROUP_HEADER_VIEW_TYPE for headers. The flat adapter's SetData also tags every row as GroupItem, even though it has no groups. The "Group" prefix belongs to one adapter's view of the data, not to the kind of row, so I want to rename the two values to Header and Item and leave EmptySectionMessage alone.

This is a pure rename. Behaviour and the view-type constants such as GROUP_HEADER_VIEW_TYPE stay the same. The enum declaration has to change in step, and every other place that refers to the old names needs a look, probably other adapters or view holders too. The compiler will flag any reference I miss. A test should pin down that GetItemViewType still maps a header row to GROUP_HEADER_VIEW_TYPE and an empty group to EMPTY_SECTION_MESSAGE_VIEW_TYPE.